The Delete endpoint for scheduled actions treats a non-numeric "id" in the form body as if no id were given. It then deletes every action the caller owns. A typo or malformed request can wipe out all of a user's actions. Such a request should be refused with a client error instead.

Right now Delete parses the form-encoded body and, for the "id" key, tries Convert.ToInt32 inside a bare try/catch that swallows any failure. actionId then keeps whatever value marks "no id", and the rest of the method falls through to the delete-all path. So "no id supplied" and "id supplied but unparseable" end up identical, which is the dangerous part. I'll keep the no-id branch as it is, since that is documented behaviour. In the catch I'll throw an HttpResponseException carrying a BadRequest. I'll reuse the existing "hasn't been found" message wording so clients see a consistent error. I'll also update the summary comment so it states that a non-numeric id is refused.

Edge cases: an empty string for id probably also fails conversion and would now be rejected. That is worth confirming, because some clients may send "id=" meaning "all". Overflowing numbers also throw and get refused. Tests should pin three cases: a non-numeric id returns 400 and deletes nothing, an absent id still deletes all, and a valid owned id deletes only that action.